When the retry handler is configured with a maximum attempt count of zero or less, it silently skips the operation and returns a default value. It should still run the operation once, with no retries, so callers get a real result or the real exception instead of a misleading default.

Right now the retry loop in RetryHandler runs while attempt is below _maxRetryAttempts. If that limit is zero or negative, the body never executes, lastException stays null, and the method falls through to returning default of T without ever calling the operation. A caller who sets the limit to zero probably means "don't retry", not "don't run", and getting default back with no error hides the problem. I want the loop bound to be the larger of the configured limit and 1, so the operation always gets at least one attempt. I am not rejecting non-positive values in configuration, because treating them as "no retry" is the gentler reading.

After this, the trailing return default! is effectively unreachable, since leaving the loop without a result means an exception was recorded and thrown. I'll keep the return so the method still compiles, and reword its comment. Tests should cover limits of zero and negative values: the operation is called exactly once, a success returns its value, and a failure surfaces the exception instead of default.